Several editor commands still have no tests. These are the file properties message, undo after a cut, the button that shows the formatting toolbar, and the Extras menu in table (CSV) mode, where text-only tools should be switched off. Inserting a picture is also untested. That command asks the companion helper OCx64Ext, through shared registry settings, for the picture's orientation, and then waits for an answer. I want tests for each of these. The picture test must prove the editor finishes once the helper answers, rather than hanging, and that the picture really loads.

The current tests already drive the editor's private handlers through Ui.CallPrivate and answer dialogs with Answering. So the new coverage fits into the existing tests where the state is already in place, and only the picture insertion gets its own test. After opening a.txt, the Eigenschaften handler should show exactly one message box. Its text should begin with "Name: a.txt", a line break, and "Ordner: ". I clear earlier boxes with Ui.CloseBoxes first, pump messages for a moment, and then require Ui.Seen.Single(). That way a second box, or no box at all, fails the test. I pin only the start of the text, because the folder is a temp path.

The clipboard test today cuts "eins ", then pastes at position 4 to get "zweieins ". I want undo covered in the same flow. After the cut, the Rückgängig handler should bring back "eins zwei". The paste and copy steps then work on that restored text. Pasting at position 9 gives "eins zweieins ". Selecting from 5 for 4 characters picks "zwei" for the copy button. Select all should then give a selection length of 14, not 9, and the clear button should still empty the box.

In the formatting test, ToolStripButton11 should make professionalBar visible, and I check that before the new window is opened. In the CSV test, the table is already loaded and changed. So I call ExtrasToolStripMenuItem_DropDownOpening there and assert that SortierenToolStripMenuItem is disabled. Sorting lines of text makes no sense in a grid. I place this before the save-as cancel, so the later checks on dateiName and changed still run on unchanged state.

Picture insertion is the part with real timing risk. The editor writes the file path to Temporary/Check_Orientation_of and then waits until OCx64Ext writes a result to Check_Orientation_res. The helper program is not run during a test. So I use a background thread that polls the registry every 20 ms until Check_Orientation_of equals the png path, then writes "6". Before the test, I reset Check_Orientation_of to empty and Check_Orientation_res to "1" through the Setting helper. That keeps a stale value from an earlier run from satisfying the wait, and I restore both settings in Finally. The thread is a background thread, so if the editor never asks, the thread cannot keep the test process alive.

For the picture itself I write a 2×1 PNG into Ui.TempDir(), and I answer the open dialog with "|" plus its path. I time the whole call with a Stopwatch and require it to finish in under 4000 ms. I also require helper.Join(0) to be true, which proves the editor actually asked about this exact file and the helper answered. I then check that Form3.TempField holds an image 2 pixels wide, and that isRichtext is now 1, since an embedded picture forces rich text. I deliberately keep the image check to the loaded width. How orientation 6 is applied is something I still need to look at in the insert code before pinning more.

Outside this file, the handlers named here probably need to exist with these exact names and behave as described. In particular, the Extras dropdown handler has to know the table mode, and the picture insertion must read the result only after its own request. If the editor currently reads the result before waiting, or waits without a limit, the timing and Join assertions will show it.